Several tests in the game's test suite carry bare tag comments such as "// J13" or "// J18" above them, and one comment starts with "J20:". These labels mean nothing to anyone reading the tests now. The test names already say what each test checks. The tags should go, so that the suite reads on its own without private shorthand. Where a comment does carry a real description, that description should stay.

Right now several [Fact] methods in Game.Tests sit under one-word comments like "// J13", "// J14", "// J15", "// J16" and "// J19". Two of them are marked "// J18". The test for a villager leading the player has "// J20:" in front of an actual explanation of the StartFollowNpc and EndFollowNpc actions. The tags look like tracking labels. They add nothing a reader can use, because the method names are already full sentences, for example AGiftPickedOnTheGiftScreenRaisesHerFavorOnceAndTheDaysCapHolds. Two tests sharing "J18" even hints at a grouping that the code never explains.

So I delete the bare tag lines. I could expand each tag into a prose description, but that would only repeat the method names. The one real comment I keep, dropping just its "J20:" prefix and capitalizing the first word so it reads as a normal sentence. Test bodies, attributes and names stay as they are, so behavior doesn't change and no new test is needed. The suite should simply pass as before. Other files probably carry the same J-style tags, so I'll search the project for them and clean them up the same way. I'll also check whether any document or script refers to these labels before I drop them.